When the UI test harness opens the Ariane main window, the application sees the test runner's own command-line arguments and may take them as a knot file to open. Tests should start Ariane the way a user does, with no arguments, so they begin from a clean, predictable state.

In the Fenetre module, the test code creates an Ariane.My.MyApplication, calls OnCreateMainForm by reflection, takes frmAriane as Principale, shows it, waits 200 ms, then records the title in Depart("Titre"). The application object reads its command line through ConsoleApplicationBase, and inside the test process that command line belongs to the runner. Startup code that probably treats the first argument as a knot file to load would then act on arguments that have nothing to do with Ariane. That makes the initial title and state depend on how the runner was launched.

I could change the form's own startup handling instead. I prefer to fix it in the harness, because the test is the side that is wrong. Before Principale.Show(), I set the non-public InternalCommandLine property on My.MyProject.Application, by reflection, to an empty ReadOnlyCollection. It must happen before Show, because the form's load logic would read the arguments then. The reflection depends on that internal property name, so a failure there should show up clearly. A test should check that the captured initial title is the no-file default whatever arguments the runner received.